The DingTalk message sender has its robot token fixed as a placeholder string in the code, and its webhook address is also written into the code. Each deployment needs its own robot. Both values should come from the system settings so that sites can configure them without a rebuild.

Today MessageSender holds ACCESS_TOKEN as a constant set to a placeholder. Send builds its URL from a fixed DingTalk robot/send address with that token appended. Nothing can point it at a real robot without editing code. The project already reads settings through GetValue.Get with a ConfigKey entry. So I'm adding two keys, 钉钉机器人地址 for the webhook and 钉钉机器人AccessToken for the token, both under the 系统 tag with empty defaults. The sender reads them on each call.

I'm keeping ACCESS_TOKEN as a static property rather than making it a field or reading it once. That way the call site stays the same and a changed setting takes effect on the next send. With empty defaults, an unconfigured install builds a URL with no host. Probably that request fails, the code's existing try handles it, and the message is not sent.

A test should check that the URL is exactly the configured address followed by "?access_token=" and the configured token. Because the address is used as given, a trailing slash or query string in the setting is not cleaned up. I still need to check whether other callers relied on the old constant.